In the compressed-image path of the BLP reader in the W3x parser, the shared block read before mip 0 is named and described as a palette. It is actually a JPEG header that gets joined to the mip data for Bitmap to decode. Rename it and reword the comments so readers aren't misled about the format.

Under format 0, the code reads an Int32 length. It skips zero bytes by reading until it hits a nonzero one, then steps the stream back one byte. It reads that many bytes into `pal` and writes them to `ms`. Then it seeks to mipOffsets[0] and appends mip 0's bytes, so Bitmap gets a single stream. Calling that shared block a palette is wrong. A palette would be indexed colour entries, but here the bytes are prepended to the mip data to build one decodable image. That makes it the JPEG header.

I only rename `palSize` to `jpgHeaderSize` and `pal` to `jpgHeader`, and fix the comment so it says the JPEG header starts at the first nonzero byte. Behaviour does not change. The zero-skip, the step back, the EndOfStreamException leading to a null result, and the concatenation all stay as they are. Both names are locals, so nothing else needs updating. Existing decoding tests, if there are any, should still pass as they are.